The local variable that holds the serialized XML payload is named reqStream, but it is a byte array, not a stream. This misleads anyone reading the request-sending code. Rename it so the name matches what it holds, and keep the behavior exactly the same.

The method saves xmlDocument into memoryStream, takes the bytes with ToArray(), and writes them into the stream from httpWebRequest.GetRequestStream(). The bytes sit in a local called reqStream. That is confusing because the line that uses it also declares a real Stream named stream. A reader sees reqStream next to stream and may think two streams are in play, or that Write is copying stream to stream. Renaming it to requestBytes says what it is: the byte payload of the request.

This is a pure rename, limited to that one line and the Write call that reads it. Serialization, the write, and the GetResponse call that follows all keep their behavior. The error paths the comments describe also stay put: malformed XML still fails at Save, and a non-success status still throws WebException. I should still check the rest of the method for other uses of reqStream. No new test is needed beyond the existing ones passing unchanged.